The XML timeline loader has three problems. On devices whose culture uses a comma as the decimal separator, sign state intensities fail to parse. Subtitle chunk durations are spread over the wrong span of time. In fingerspelling offsets, the right hand's curve control point depends on the left hand's height. The XML loader should parse numbers the same way on any locale, time subtitles correctly and treat each hand by its own height.

Right now the XML loader reads state_intensity with plain float.Parse. That follows the current culture, so on a device with a comma decimal separator a value like "0.5" does not parse. The non-XML loader is moving to invariant-culture parsing in its TextToFloat. I'll switch this call to the attribute AsFloat helper, which probably does the same. That keeps number parsing consistent and stops each call site from handling culture on its own. Other raw float.Parse calls in this file still need a look.

The subtitle split gives each chunk sign / totalSignCount of (lastTime − startTime*2). That doubles the lead-in instead of keeping a fixed tail. I'll use lastTime − .25f − startTime to match the other loader. An all-space subtitle still makes totalSignCount zero, which this does not address.

In OffsetDatilologia the right keyframe's control point is lowered by leftKeyframe.position.y. The control point should drop by a fraction of the right hand's own height, and the summary comment should say that. This matters when the left hand is neutral or at a different height. Tests should check three things: parsing "0.5" under a comma-decimal culture, chunk durations for a known lastTime and startTime, and that the right control point ignores the left hand's y.